The business component files that declare usings inside `namespace Dalnoro.Business.…` no longer resolve their `Dalnoro.*` imports reliably. There is now a `Dalnoro.Business.Dalnoro` namespace, so `Dalnoro.Common`, `Dalnoro.Data` and similar imports can bind to the wrong place or fail to compile. The imports should always reach the root `Dalnoro` namespaces so the project builds.

The using directives in `ZaltaVelSelfEmployeeComponent` sit inside `namespace Dalnoro.Business.Self.ZaltaVelEntityComponent`. The compiler resolves the first identifier of each directive by walking outward through the enclosing namespaces before it reaches the global one. At the `Dalnoro.Business` level it finds a nested `Dalnoro` namespace; `Dalnoro.Business.Dalnoro.EntityComponents` shows that it exists. So `Dalnoro.Common`, `Dalnoro.Data`, `Dalnoro.Business.Self.Dto` and the rest are looked up under `Dalnoro.Business.Dalnoro`, where they are probably missing.

Moving the usings outside the namespace would also work. It is a bigger reshuffle, though, and these files deliberately keep usings inside. Renaming the nested namespace would ripple much further. Anchoring the affected directives with `global::` is local and explicit. `Dalnoro.Common.ExceptionHandlerHelper` and `Dalnoro.SharedConcepts.Language.ExceptionHandling` stay untouched here, and I still need to confirm they resolve. The same fix applies across the sibling component files in `Dalnoro.Business.Self` and `Dalnoro.Business.Shared.Components`. Nothing changes at runtime. The check is simply that the solution compiles and each import binds to the root namespace.